When the configurator is already running and is started again with a file path and the device for a new file, the running instance gets only the path and opens it as an existing file. The device name should reach it too, so new-file requests work.

Today commServer_OpenFileDelegate takes only sFilePath. It wraps that path in a MessageFromSPMEventArg and raises openDeviceRequestHandler, or drops the request if nobody subscribes. The comm server passes only sCommandLineArguments[0] to OpenFileDelegate, so a second argument naming the device is lost. The subscriber therefore cannot tell "create a new file for this device" from "open this file".

I'm widening OpenFileHandlerDelegate to carry sDeviceName, which is null when only one argument arrives. On the form I'm setting a settable DeviceName on the event args rather than adding a constructor overload or folding the device into the message string. That keeps existing constructions of MessageFromSPMEventArg valid, and null keeps its plain meaning of "open". Subscribers to the open request probably need a look so they branch on DeviceName. I'm also dropping the hard-coded "Lanverex14:SDevConfWnd" assignment to this.Text after InitializeComponent, so the designer's title stands. Tests should pin three cases: two arguments give a non-null DeviceName, one argument gives null, and no subscriber means nothing is raised.